In the image-suffix logic, the index of the last dot is stored in a variable called `i`, which tells a reader nothing. This method's comments explain the dot rules in detail, so the name should carry that meaning too. Behaviour must stay exactly the same.

The method takes an image path and inserts `sAdd` before its last dot, so "images/Lists.png" with "_x" becomes "images/Lists_x.png". It skips names whose stem already ends with the suffix, comparing in lower case. The index from `image.LastIndexOf(".")` is used three times: in the `> 0` guard that skips names with no dot or a dot only at position 0, to cut the stem, and to take the extension. Calling it `i` makes it look like a loop counter. I am renaming it `dotIndex` so the guard and both `Substring` calls read as being about the dot.

This is only a rename inside one local scope. The comparison, the case-insensitive `EndsWith` check, the concatenation and the later _Disabled handling stay exactly as they are. It is worth a quick check that no other `dotIndex` already exists in that scope. Any existing tests should pass unchanged. They should cover a normal name, a name with no dot, a leading-dot name, and a name that already ends with the suffix.